The building proximity limits component info currently isn't included when codex data is written out or read back. Its minimum distance and target offsets are lost on a round trip. It needs to persist both, in the same way the other building and entity infos are being made to persist.

BuildingProximityLimitsDataInfo derives from EntityDataComponentInfo. It holds minDistance and targetOffsets, but it does not override Serialise or Deserialise. When BuildingInfo writes its compInfos and per-age component lists as extensible lists, this component's own fields are therefore probably skipped. The only part written is whatever the base class handles. I'll add matching overrides and follow the pattern used by StructureInfo and BuildingInfo. minDistance is written through DataEncoder.Encode, targetOffsets goes through EncodeList, and then control passes to base.Serialise. Deserialise reads the same fields in the same order and then calls base.Deserialise.

The ordering is the part that matters most. Writer and reader must agree exactly, or every later field shifts. I also need to check that the element type of targetOffsets is supported by EncodeList and DecodeList, the way BuildingBaseOffset now is. A test should round-trip an instance with a non-default minDistance and several target offsets. It should check that both fields come back equal and that the returned offsets line up.